The two helpers in `Utilities` that send Messenger Plus a message are hard to read and review. `AddEventEntry` adds an event log entry, and the other helper shows a toast. Their locals have meaningless names like `mplE_EVENTLOG_INFO`, `gCHandle`, `gCHandle2` and `num`. The broadcast target is a bare `65535`. This makes it easy to free the wrong handle or to misread what is being sent. I want both methods to use descriptive names and a named constant for the broadcast window, with no change in behaviour.

Both methods follow the same pattern. `AddEventEntry` fills an `MPL_EVENTLOG_INFO`, pins each non-empty string with `GCHandle.Alloc`, and stores the pinned address as an int in the struct. It registers the window message "MessengerPlus_AddEventLog", pins a boxed copy of the struct, and calls `SendMessage(65535, ...)`. It then frees the string handles whose struct field is nonzero, and finally frees the struct handle. The toast method does the same with three strings and "MessengerPlus_DisplayToast". It also sets `sSoundFile` to -1 or 0 depending on `bPlaySound`.

The problem is readability, not logic. The names `gCHandle`, `gCHandle2`, `gCHandle3` and `gCHandle4` say nothing about what each one pins. The free calls rely on matching `mplE_EVENTLOG_INFO.sEvent` with `gCHandle2` and `sUser` with `gCHandle`, and nothing helps a reader check that pairing. `num` hides that it is a registered message id. `65535` hides that it is the Win32 broadcast handle. The existing comments carry most of the meaning, and the code should carry it too.

I will rename the struct locals to `eventLogInfo` and `toastInfo`. The string handles become `userHandle`, `eventHandle`, `titleHandle`, `programHandle` and `messageHandle`, and the struct handle becomes `infoHandle`. `num` becomes `messageId`, and I declare it and `infoHandle` where they are assigned instead of ahead of time. I will replace `65535` with `HWND_BROADCAST`. If that constant does not already exist in the class next to the `SendMessage` and `RegisterWindowMessage` imports, I need to add it there with the value 65535, and I still need to check that. I considered pulling the shared pin-send-free sequence into a helper. I am not doing that, because the two structs differ in type and field count, and the goal here is purely naming. A pure rename is easy to verify line by line against the old code.

Order matters in two places. The comment in `AddEventEntry` notes that `GCHandle.Alloc` boxes a copy of the struct, so every field must be set before `infoHandle` is allocated. Moving the declaration to the point of use must not move the allocation above any field assignment. In the toast method this includes the `sSoundFile` assignment. The free logic depends on each field being nonzero, so each renamed handle must stay paired with the field it fills: `userHandle` with `sUser`, `eventHandle` with `sEvent`, `titleHandle` with `sTitle`, `programHandle` with `sProgram`, and `messageHandle` with `sMessage`. A swapped pair would free a default `GCHandle`, or fail to free a pinned one. Empty strings still leave their field at 0, and their default handle must never be freed.

The existing comments about pinning, 32-bit truncation, blocking broadcast and the nonzero marker still describe the code after the rename. They can stay as they are, since none of them mention the old variable names. The truncation to 32 bits in the sent arguments is untouched here. Nothing outside these two method bodies needs to change, apart from possibly adding the constant.

A test should confirm that behaviour is identical. If `SendMessage` can be intercepted, the broadcast handle should still be 65535 and the message names should still be the same two strings. Calls with empty and non-empty strings in each position should complete without an `InvalidOperationException` from freeing an unallocated handle. This proves the handle and field pairings survived the rename. Passing `bPlaySound` true and false should still yield -1 and 0 in `sSoundFile`.